The list helpers, MailListEntry and MailSummary, need four resource strings: a null-check message, a two-string delimiter, a preference-editor reminder and an anniversary marker. These are keyed the same way as Dialogs.Strings. The shared string table has no entries for them yet, so the helpers cannot look up their text.

Today the string table exposes accessors for only some of its slots, each named CachedStringN. Each returns StringCache[N] if it is set, and otherwise calls Decode(N, 0, 0). SlotCount is 2603, so the last usable slot is 2602. The new Strings resource class for the list helpers needs four more lookup keys. To follow the existing pattern, I give it four new slots, 2603 to 2606, rather than reusing existing indices or putting literal keys in that class. Every other resource class gets its keys through this table, so I keep it the same here.

SlotCount has to grow to 2607 so that StringCache is large enough. If it stayed at 2603, indexing slot 2603 would probably go out of bounds. The matching encoded data for those slots probably lives elsewhere and still needs a look, so that Decode yields the right keys. A test should resolve each of the four properties and check that it returns a non-null resource without throwing.